The report service does not line up with the current data model. Payment grouping in the method-collection summary and the gross-by-source amounts taken from transfer legs still use the older method key and leg amount. Method totals should fall into the correct report buckets, and transferred revenue should be credited to its source at the right amount. Both feed cashier-facing totals.

Right now the collection summary groups taken and reversed payments by `CanonicalMethod(p.Method)`, into dictionaries compared with `StringComparer.Ordinal`. In the transfer walk, `grossBySource` adds `leg.AmountCharged`, scaled by `factor` on one path and unscaled on the other. Other parts of the same partial class are moving to new names as well: `Id`, not `TableId` or `CategoryId`; `SessionId` on orders; `From`/`To` on `ReportFilter`. So this is one step in a wider reshaping of the model. I'll group by `PaymentBucket` so both taken and reversed payments use the same key and the reversals still net against the matching takings. I'll credit sources with `leg.Amount`.

The scaled path stays `Amount * (decimal)factor` and the direct path stays unscaled. I still need to check that `PaymentBucket` exists and returns the keys the collections loop expects, and whether `leg.Amount` means the same thing as the old charged amount. A test should cover this. It should check that payments with different method spellings land in one bucket with the right net amount and count. It should also check that a chained transfer credits each source with amount × factor.